The KeyPress handlers for the recipient address-dong field and the company box check for Enter by comparing the typed character to the bare number 13. That magic number hides the intent. Make the Enter-key checks read clearly as Enter, with no change in behaviour.

Three handlers compare e.KeyChar against the literal 13. Two are in the T_RECV_ADDRDONGNM handler: when the field has text, Enter opens FrmPost seeded with that text, and when it is empty, Enter refocuses the field. The third is in s_company_KeyPress, where Enter loops over the s_company items. The literal works because 13 is the carriage return that KeyPress delivers for Enter, but a reader has to know that. Casting Keys.Enter to char gives the same value and says what is meant.

I prefer this to a private constant because Keys is already in the Windows Forms namespace the handlers use, and '\r' would still need decoding by the reader. The comparisons become char-to-char and keep their current results, so no other logic changes. Other literal-13 checks elsewhere in the file probably deserve the same edit. A check only needs to confirm that Enter still opens the postcode form, still refocuses the empty field, and still runs the company search.